When the fawn runs right toward a forest fire, it never jumps it. It only jumps a fire when it is moving left, which is the wrong direction for the right-facing ray. Also, once it loses aggro, it does not go back to patrolling. Both problems leave the fawn stuck or walking into fire.

The right-side jump check has two branches. The first fires when rayRight.distance < 6, the fawn is moving right faster than 10, and the hit is a non-trigger obstacle that is not the player, invisible or food. The second branch is meant to handle a fire object named "forestfireSingle(Clone)", since fire counts as an obstacle. But it tests controller.velocity.x < -10, so it only passes when the fawn moves left, away from what rayRight sees. The fire branch should use the same rightward condition, velocity.x > 10, as the obstacle branch. The mirrored left-ray check probably has the matching sign already, but that still needs a look.

Separately, when isAggro and the distance exceeds 16, the code clears isAggro but also sets onPatrol to false. That leaves the fawn idle. It should set onPatrol to true.

A test should put the fawn facing right with a runSpeed high enough to pass the velocity threshold, with a fire ahead. It should run for about a second and assert that the fawn's height has risen above the ground.